The scrolling bar's update code stores a copy of the camera's local position in a variable called `currentCamera`. That name reads as if it held a camera, which makes the scroll logic misleading. Rename the variable for clarity, with no change in behaviour.

In the NScrollingBar code, the update reads `UICamera.currentCamera.transform.localPosition` into a `Vector3` named `currentCamera`. When the mouse is inside the widget's bounds, it lowers that value's x toward `minX` at `scrollRate * Time.deltaTime`. When `inputCount` is zero, it raises x toward `maxX` instead. Finally it writes the vector back. The variable is a position, but its name matches the `UICamera.currentCamera` property on the same line. A reader could easily take it for a camera reference and assume the `x` edits act on the camera directly, missing that the write-back line is what applies them.

I am renaming it to `cameraPosition` everywhere in the method. The comparisons against `minX` and `maxX`, the rate math and the assignment back to `localPosition` stay exactly as they are. The same tidy-up of vague local names, `tempObject` and `ray2`/`hit2`, is happening in CodexBody, CodexScreen and CameraFollow. No test should change its result. A quick check that the bar still scrolls both ways and stops at the limits is enough.